The preference keys are being renamed to match the properties that use them, for example the default input unit key. The output view font family and size still read from the old key names, so they fall out of step with the rest. Existing defaults must be kept.

Today OutputViewFontFamily and OutputViewFontSize read through preferencesService.Get using PreferenceKeys.OutputFontFamily and PreferenceKeys.OutputFontSize, with defaults of "Courier New" and 12.0. The same rename is happening elsewhere: DefaultInputUnitDefinition becomes DefaultInputUnit where the default input unit is saved and loaded. So the keys are probably renamed in PreferenceKeys, and the old OutputFont names would no longer resolve. The fix is to point these two getters at PreferenceKeys.OutputViewFontFamily and PreferenceKeys.OutputViewFontSize, which also match the property names. I do not keep an alias for the old names, since that would leave two names for one setting.

The defaults stay as they are. I still need to check whether the key strings themselves change or only the identifiers. If the strings change, fonts saved under the old key would quietly fall back to the defaults and might need migrating. A test should store a font family and size under the new keys and check the properties return them, and check that the defaults come back when nothing is stored. Any place that writes these settings, such as a preferences dialog, probably has to use the new keys too.